Three problems in the member consumption report. First, when a card is read from the card reader, the search uses the member card number, but the reader returns the card's serial number, so members are not found. Second, the card-type tab labels its grouping column 卡类型, but the column shows card levels and should read 卡级别. Third, extra filter values that arrive already wrapped in single quotes match no rows. Card-swipe lookup, the column label and quoted filter values should all work correctly.

In both card-reader branches the code puts XFCardFactory.Instance.CardID into txtKeyWord and sets cbKeyWord.SelectedValue to "MemberCardNo". The reader gives back the physical card's ID, which is probably stored as the card serial number and not the printed member number. That would explain why lookups after a swipe miss. I'll switch both branches to "MemberCardSN". I still need to check that the combo box's data source has an item with that value, or SelectedValue will not take it.

In the "tabp_cardtype" grouping, GROUPING on T.CardsName is aliased as 卡类型, but the column shows card levels. I'm renaming only the alias to 卡级别. The Groupby and Orderby stay as they are. Any grid or export code that looks up the column by its header text needs a look.

For the MoreCondition filters, the IN branch splits on commas, then trims each part and doubles any single quotes. If the value already arrives as 'A','B', which is probably how some callers build it, each item ends up with its quotes doubled inside the literal, so nothing matches. I'll strip single quotes from the whole value before the split. The existing per-item doubling then has nothing left to act on. In the single-value branch I'll remove quotes instead of doubling them, so both branches treat a quoted input the same way. One edge case is a real value that contains an apostrophe: it will lose that character and won't match. That seems acceptable for code-like fields.

A test should check that a comma list with and without surrounding quotes produces the same IN clause. It should also check that a single quoted value produces a plain equality.